The transactions-by-category merge report still imports and refers to the old libRalranex library. The rest of the reports already point at libLockdown, and this report's references to the global settings and the money formatting helper no longer line up with them. This report should build against libLockdown like the others. It should still hide or show the page header from the second page on according to the user's report header/footer option, and it should still format amounts and the group total as money.

Right now the file imports libRalranex. The PageHeader_Format handler reads libRalranex.Globals.GlobalSettings.UserOptions.ShowReportHeaderFooter("") to decide whether later pages show the header, and it forces the header visible on the first page. Detail_Format and the group footer call MoneyFormat without qualification. Other reports in this pass are settling on libLockdown.Globals.GlobalSettings for settings access, so I'll switch the import to libLockdown and use that same fully qualified path. That way this report matches rptChecksOutstanding and rptINVPeriodInvoiceList and doesn't rely on an unqualified Globals name.

With the import changed, I'm not confident the bare MoneyFormat still resolves to the intended helper. A same-named member could now come in through libLockdown or appLockdown and make the call ambiguous. So I'll qualify it as modGeneral.MoneyFormat, which I believe is the app-side module. That still needs a look to confirm modGeneral is reachable from the appRalranex namespace. Nothing else in the logic changes. _GroupAmount is still accumulated only in Detail_Format, and lblTotalCollect still shows Data.Count. A check should confirm the project compiles, that page two honours the header/footer option, and that lblAmount and lblTotal render in the same money format as before.